The antenatal examination sheet screen (Control_Info_PhieuKhamThai) only lets you add a sheet from its empty-state panel. Once a sheet is showing, you can't add another one, and there's no way to reach the list of the record's sheets from it. Other sheet screens can do this through a "Danh Sách" button. The antenatal screen should offer the same: a way to add another sheet while one is shown, and a "Danh Sách" button that opens its own list with the record's sheets. The tests should check both, and should confirm that each sheet screen opens its own list rather than some other list.

Today Control_Info_PhieuKhamThai has two panels. panelCenter shows when the current sheet is unsaved (its ID is 0) and holds btnThemPhieu. panelData shows a saved sheet with its entry date, the staff member and "Lưu". When the screen is hosted by Control_Info_PhieuKhamThai_DanhSach, the list does the navigating. When it is opened on its own from the record page, a user who is looking at a sheet has no add action and no path to the list. That makes it the odd one out among the sheet screens covered by ListOpensFromItsSheetWithTheSavedSheet.

On the screen, I'm adding a "Thêm" button and a "Danh Sách" button to panelData. "Thêm" reuses the btnThemPhieu_Click handler, so both add paths create and save the sheet the same way, and it takes the same enabled rule: not read-only and a real record. "Danh Sách" opens a Control_Info_PhieuKhamThai_DanhSach for the record. It is hidden when the screen already sits inside that list (mControl_Info_PhieuKhamThai_DanhSach is set), so a list never opens a nested copy of itself.

In this test file, I'm adding Control_Info_PhieuKhamThai and Control_Info_DieuTri_PhieuSoKetUngBuou to the theory's data. The theory currently only checks that some modal list with a "Danh Sách" caption appeared and that it held objects. That would pass even if a screen opened the wrong list. So I'm recording the type of the hosted control (mControl) in the timer callback and asserting that its name starts with the sheet screen's type name. This matches the XxxDanhSach naming convention. If no list window ever appears, listType stays null and reading listType.Name would throw a NullReferenceException before StartsWith runs, which is acceptable; the caption assertion just before it fails first in that case.

For the add action I'm writing a separate fact on the second sample record, so it doesn't disturb record 1, which the other tests expect to hold sheets. If the screen starts on panelCenter, the test first clicks btnThemPhieu so a sheet is showing. It then counts the record's sheets with MedicalRecord_PhieuKhamThai_TT32Presenter.GetMedicalRecord_PhieuKhamThai_TT32s_PatientRecord, clicks btnThem, and asserts that exactly one more sheet exists and that panelData is still visible. The screen must be shown inside a FormViewControl for the clicks to run, as in the other tests.

Related work elsewhere: the record page's CreateRecordScreen needs to open list screens with the record's sheets. The screen picker should drop types that cannot take a record, so the lists open the way their sheet screens hand them. Probably more list screens need their SetData overload checked, and that still needs a look.